In the pager's jump-to-page box, typing text that is not a number, or a number too large for an int, makes the handler throw instead of recovering. Such input should instead put the current page number back in the box, as an empty box already restores its prompt.

Today the handler reads tbxPageIndex.Text. If the text is empty it writes the "IDs_InputIndex" prompt back. Any other text goes straight to Convert.ToInt32, and the result is clamped against _PageCount. Letters, pasted text or an overlong digit string make Convert.ToInt32 throw a FormatException or an OverflowException, so the handler dies before the event is raised. I want a middle branch that uses int.TryParse. When parsing fails, it writes _PageIndex back into the box, and the code falls through so the event is still raised with the unchanged index. That matches the empty-box behaviour. Catching the exceptions would also work, but TryParse is the same approach the settings scale box and the report page box use for this problem, so the three controls stay consistent.

When the parse succeeds, skip comes from TryParse and the existing clamping to _PageCount runs as before. The comment above the branches should describe the new case. A test should cover four inputs: letters, a value above int.MaxValue, an empty box, and a number larger than _PageCount. For each one, check the box text and check that the event fires.